The About dialog's links can't be exercised from the UI tests. We need tests that click its Close and Copyright links the way a user does. They should check that the main window comes back usable and that the copyright page goes to the program's own opener.

The UI test module already drives menus and toolstrip buttons through PerformClick, but LinkLabel has no public way to fire LinkClicked. frmAbout's handlers are private, so the tests can't call them either. Faking mouse events would depend on layout and on how Mono hit-tests link text, which is fragile. Invoking the protected OnLinkClicked through reflection raises the real event on the control, so the Handles subscriptions in frmAbout run exactly as for a click. I'll pass a LinkLabelLinkClickedEventArgs built from link.Links(0). That assumes each link label has at least one link, which the default whole-text link should give, though it is worth a check per label.

Elsewhere, frmAbout has to stop calling Process.Start directly and go through its owner's OpenDownloadLocation, which must become Friend. Each exit path should set a DialogResult so Mono re-enables the main window. The tests should pin that the Close link leaves main enabled and usable. They should also pin that the copyright link hands exactly the copyright address to the opener.